In the whiteboard drawing code of `PIDPencilBehaviour`, the local holding the raycast's texture coordinate is called `vector`. That name hides that it is a UV position on the board. Give it a descriptive name so the drawing logic reads clearly. Drawing behaviour must stay exactly the same.

When the pencil touches the board, the code casts a ray along `up` from a point set back from the contact. If the board's collider is hit, it builds a `Vector2` from `hitInfo.textureCoord` and stores it in a local named `vector`. When `m_oldUvPosition` is not the sentinel `-Vector2.one`, that local goes to `_whiteBoardBehaviour.ChangeTextureColor` as the segment end and a haptic pulse fires; either way, the local is then saved back into `m_oldUvPosition`. The field's name already says "UV position", so the local should match it: `uvPosition`. That pairs naturally with `m_oldUvPosition` as the old and new ends of a stroke.

This is a pure rename inside one block. The local has no other uses, so only its declaration, the call argument and the assignment change. The sentinel check, the `scaleOfPencil` reset and the haptic call stay untouched. No test needs to change. A check would only confirm that strokes still connect consecutive UV hits as before.